Events with Commander scope never get picked. The number of targets to try is left at zero for that scope. Also, when an event's additional object (for example a secondary mech) finds no valid candidate, the code breaks out with a null event def and does not simply reject the event. Commander events should be considered like Company ones, and events with unmet requirements should be cleanly rejected.

At the start of the event-selection method, the switch on scope sets num to 1 only for Company. It sets one per living pilot for MechWarrior and one per dead pilot for DeadMechWarrior. EventScope.Commander falls through with num still 0, so no target is ever tried and Commander-scoped events can never qualify. Like Company, Commander has exactly one subject. So the simplest fix is to add it as a case label next to Company, not to write a separate branch. The comment should say this too.

In the second spot, when index1 < 0 (no candidate found for an additional object), the code currently sets simGameEventDef to null and breaks out of the surrounding loop. The following code then works with a null def and half-set context. Returning false states outright that this event does not apply. I should check that the method's return type is bool and that callers treat false as "skip this event". A test should check that Commander events become eligible, and that an event whose additional object has no candidate returns false and leaves no secondary unit set in the context.